In an item-mode friend race, driving over the ring's item boxes should give the car an item, and pressing the first item button should send a use-item message to the server. Today this flow isn't covered end to end, so item races can silently break.

The test starts a friend race in GameMode.Item with the local player and a bot, and expects the race manager to be an ItemRaceManager. After the race reaches RACING, the self car should hold no items. Driving forward with a RaceCarAutoMove component should then hit the ring's first row of item boxes a few metres past the start, and within 100 frames carState.Items should hold at least one entry. Anything on the real path that doesn't already do this still needs a look: that item mode selects this manager, that the ring places boxes across the track, and that picking one up fills carState.Items. I'll check each and fill in the gaps.

Pressing the button returned by the UI manager's GetFirstItemButon should send a RaceUseItem with opcode 8. The test decodes the first such message and checks that it carries our player id and the id of the item we picked up, so that the right item is tied to the right player. It probably doesn't check whether the item is removed after use, so I'll leave that alone.